In the example host, the "Search variables" menu entry launches the search window with no region manager. The search feature therefore has no way to find the form the example is showing, so it cannot work against it the way it would inside a real host. The host should hand the search launcher a region setup that exposes the example's form view under the name "Form".

Today the "Search variables" action calls SearchVariableLauncher.GetSearchVariableLauncher().Launch(container, app, null), so the third argument, an IRegionManager, is null. By contrast, the "Variable explorer" entry is handed the form and the name "Form" directly. The search launcher probably looks up regions and views to reach the current form, and with null it either skips that or fails. The example host has no Prism shell or real region infrastructure, and pulling one in just for a demo would be heavy. Instead I will write a small internal class in the host that implements IRegionManager, IRegionCollection and IRegion at once. Regions returns the object itself, any region name indexes back to the same object, GetView looks the name up in a dictionary and returns null when it is missing, and ActiveViews yields every stored view. It holds one entry: "Form" mapped to a new FormView whose DataContext is the form. This needs the Microsoft.Practices.Composite.Regions using.

One thing to check: those interfaces may declare more members than the ones I implement. If they do, the class will not compile until it covers them as well. A test should launch "Search variables" and confirm that the region lookup for "Form" returns the FormView bound to the example's form. It should also confirm that an unknown view name gives null rather than throwing.